The "no image" test for the anchors definition dialog sometimes hangs under Mono. On Mono, the file picker reopens in whatever folder it showed last. That folder can hold pictures, and then the picker's thumbnail thread and the picker closing can end up waiting on each other. The test should run reliably every time, whatever folder was used before.

Right now the test writes its dummy text file with Path.GetTempFileName. That puts it straight in the shared temp directory and gives the picker no fixed folder to start in. Mono's file dialog reopens in the last folder it remembered, which may be anywhere with images in it. While it generates thumbnails there, closing the picker from Answer.Dialogs can deadlock against the thumbnail thread. Changing how we click Cancel wouldn't remove the race. What removes it is making sure the picker opens in a folder with no pictures.

So I'll create a dedicated folder in the temp path, named with `unique`, and put notes.txt in it. Before the dialog runs, I'll point Mono's remembered folder at it. I'll do that by reflecting into the internal System.Windows.Forms.MWFConfig type and calling SetValue("FileDialog", "LastFolder", folder). It's internal, so reflection is the only route. At the end, cleanup becomes a recursive Directory.Delete of that folder instead of deleting a single file. The test still has to pin down that all four steps run (step == 4).